When a client connects to the TLS message-pipe server but its handshake fails, for example because it speaks plain TCP, the server still treats the connection as ready and starts reading from it. A failed or interrupted accept can also go wrong instead of being reported. A bad peer should come out as a disconnected pipe, and the listener should keep working for the next client.

Right now the accept callback calls `EndAccept` with no guard. If the listener is stopped or the accept fails, the exception is thrown on the callback thread, `hasConnected` is never set, and the waiting accept blocks forever. I catch the exception, set the event anyway, and treat a null `sslSocket` afterwards as an interrupted accept by throwing a `SocketException` with `SocketError.Interrupted`. That way the caller gets an error it can act on. In the server-side ready path, the `BeginAuthenticateAsServer` callback calls `StartThread` even when the handshake has failed, so the read loop runs on a stream that was never authenticated. I start the thread only when `sslSocket.Connected`. After the wait, if the pipe is not `Connected`, I call `Disconnect("TLS handshake failed")` and return before `RemoteID` is read or `State` becomes `Ready`.

A test should open a raw `TcpClient`, send some bytes, and check two things: that `ClientConnected` still delivers the pipe, and that the pipe reports `Connected` as false. It should then check that a real TLS client can still connect afterwards.